This service no longer lines up with the task and Excel services it calls. It builds the task filter with the render flag in the wrong argument position, and it awaits a table export that now returns its stream directly. The regional report's filter and Excel export, including the Total row, should work again.

Right now the filter is built by calling `_taskService.GetTaskFilter(dc, render, taskTypesView, principal)`, with `render` in the second slot. Other callers now pass `null` second and a boolean last. One of them, `GetTaskFilter(dc, null, taskTypes, principal, true)`, used to name that last argument `useColumnSellect`. So the flag probably belongs at the end now. I'll pass `null` second and `render` last, matching those callers rather than guessing at what the second parameter expects. It's still worth checking what `render`'s type is and what that second parameter means.

The export does `return await _excelService.ExportTable(...)`. Elsewhere `ExportTable` is now assigned straight to a `MemoryStream`, so it probably returns the stream synchronously and `await` no longer fits. I'll return its result directly and keep `regionalData.Total` as the third argument, so the totals line still reaches the workbook.

The enclosing method may still be declared `async` and would then contain no `await`. I need to check that and decide whether to drop the modifier or wrap the result in a completed task. A test should check that the exported stream includes the Total row. It should also check that the filter behaves differently when `render` is true versus false.